The free-version Add Attire form does nothing useful. The wrestler ID, folder/render name and attire menu name boxes, the "Select Character Files To Map?" tickbox and the file-ID picker buttons are on screen, but clicking Add Attire changes no file. Users want it to append a new attire to the chosen wrestler's profile attire menu, numbered after the highest existing attire. When mapping is ticked, it should also add a matching CharacterMapping entry. Bad input and an already-mapped attire should be refused with a plain message in the log box. Nothing should be half-written.

The form today only builds its controls: InitializeComponent lays out the text boxes, the tickbox, the buttons and loggerBox, then calls ResumeLayout and PerformLayout. Nothing in this file reacts to a click. The roster and mapping files stay untouched however the form is filled in. The picker buttons beside the character folder and render fields also do nothing.

The core handler has to read the roster's CharProfileTable through TableStore. It finds the roster_list row whose wrestler_id matches and takes its profile node. Then it appends to that profile's attiremenu. The new attire_id is one past the current maximum, or 0 when the menu is empty. Taking the maximum rather than the count matters because the ids need not be contiguous. The menu name is a string-database ID, so I parse it as a uint and store it in "name". The remaining fields, unc_2, unc_3 and empty_field4, are set to zero.

Validation comes before any file is opened. The wrestler ID must parse as a ushort, which gives the 0 to 65535 message. The folder name must not be blank. The menu name must parse as a uint. The character folder is optional: blank leaves it 0. When mapping is ticked and the field is filled, it must parse as hex under the invariant culture. If the user cancels either TableStore.Open dialog, the handler simply returns. A wrestler with no row, or a row without a profile, gets a "has no profile" message.

Ordering is the main design point. I open the CharacterMapping file and check for an existing pair before changing the roster. That way a duplicate mapping stops the whole operation instead of leaving an attire that cannot be mapped. The check goes through Module1.CheckIfCharacterMappingEntryAlreadyPresent_FB. Despite its name, it returns true when the pair is not yet present. I negate it and leave a comment, because the inversion is easy to misread. Only after that do I append the attire and save CharProfileTable. If mapping was requested, I then build a CharMap node with wrestler_id, attire_num, character_folder, and unk_9 and unk_10 set to zero. Its attire_folder comes from DLCnames.ConvertToFileID over four zero bytes and the folder name. I add it to charmap_list and save. I could have written a separate mapping path, but reusing the existing ConvertToFileID keeps the folder hashing consistent with the rest of the tool.

The two picker buttons just hand their text box to Form_OpenHashFile.OpenID. The render one is disabled and nothing enables it. I still give it a handler so its wiring resolves, and a comment says so. The using list grows to cover generics, Linq, globalization and the SynoLinTools types. The designer's Click wiring probably already names these handlers, which I still need to confirm.

A test should write a roster where wrestler 30 has attires 0 and 1, plus an empty mapping file. It fills the form with ID 30, folder "Attire30b", name 123456 and character folder "AB", then clicks Add Attire. The check is that the third menu entry has attire_id 2 and name 123456. The single map row should hold wrestler 30, attire_num 2, character folder 0xAB, and the ConvertToFileID of "Attire30b". A theory should check the refusals. A non-numeric ID such as "abc" should produce a message containing "Wrestler ID". An unknown ID such as 31 should produce one containing "no profile".